When a manual-scripts deployment or a custom full deployment fails partway, for example because DeployStage, DeployDataWarehouse, DeployAll or the metadata recheck throws, the installer is left with DeploymentService.IsCustomDeployment still on, and in the manual case DeployOnlyManualScripts too. Later deployments in the same session then behave wrongly. These modes should always turn off again afterwards, whether the deployment succeeds or fails.

Right now both code paths set the mode flags, call the deployment methods and CheckMetadata(false), and only then reset the flags on the last lines. Any exception in between skips those resets. Instance.DeployOnlyManualScripts and DeploymentService.IsCustomDeployment appear to be shared state, so a stuck flag probably carries into the next deploy. A later normal deployment could then run only manual scripts or take the custom path. The comments say the flags should be on only around these calls, so leaving them set on failure breaks that.

I'll wrap the calls in try/finally and put the resets in the finally block. I won't use catch, because callers may rely on the exception to report the failure. Cleanup should happen without changing how errors flow. Setting the flags stays before the try, so failing to set them has nothing to undo. The manual path then goes on to set _data and its completion message only after the try succeeds, which is correct. A test should make DeployStage, DeployAll and CheckMetadata throw in turn, and check that both flags are false afterwards and that the exception still propagates.